On a device whose region writes dates without slashes, such as German, Excel import dates and a voucher reminder's due date come out in the device's separators instead of "yyyy/MM/dd". Dates should read the same on any region. Tests should cover devices set to other regions.

Dates are formatted with ToString("yyyy/MM/dd") and no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so under de-DE it comes out as dots. This hits the due date the voucher model and the reminder handler put into DueDate. It also hits the Excel import, where the formatted string goes to ExcelHelper.IsDateTime and becomes ExcelData.Date. The fix is to pass CultureInfo.InvariantCulture at each of those calls. That is better than escaping the slash as "yyyy'/'MM'/'dd", because the invariant culture also fixes the calendar.

To pin this down, the test base needs a way to run steps under another CurrentCulture and always put the old one back, even when an assertion throws. Otherwise later tests would inherit de-DE. The reminder test should check that the label shows the slash form. The import test should rerun under de-DE and get the same row and the same "(4,1) Date Error".